When several predefined filters in a list filter are flagged as default, the filter item that gets highlighted is the last flagged one. The fields that get applied belong to the first flagged one. The highlighted default filter should always be the one whose fields are actually applied, so the screen doesn't mislead the user.

The loop builds one StackLayout per entry in ListFilter.PredefinedFilterItemList and appends each to slForPredefinedFilterItems. Every time it meets an item with IsDefault set, it overwrites frmPredefinedFilterItemDefault. That leaves the variable holding the last flagged item. The existing comment notes that EndRender applies the fields of the first flagged item, so the highlighted item and the applied filter disagree whenever more than one item is flagged.

The smallest fix is to assign only while frmPredefinedFilterItemDefault is still null. That keeps the first flagged item and matches EndRender without touching it. I could instead make EndRender pick the last flagged item, but "first wins" is what the filter logic already does, so I align the UI to it. This relies on the variable being null before the loop, which I still need to check in the declaration just above. With zero or one flagged item, nothing changes. A test should flag two items and assert that the highlighted item is the first one and that its fields are the ones applied.